The GUI add-in calls the material-property-data creation command's synchronous helper with one more argument than it accepts today: a dictionary of custom data after the qualifiers. Those calls cannot bind. The helper should accept that form, and existing six-argument callers must keep working unchanged.

Today `InvokeAndWait` takes the property, type name, definition, behavior and qualifiers. It builds a `CreateMaterialPropertyData` command from them and waits on it. The GUI passes a seventh argument, a custom-data dictionary. As far as I know, every caller passes null there. I'm adding a second overload that takes this dictionary. The old overload will forward to it with null, so only one body builds and invokes the command. I prefer this to an optional parameter on the existing method because that would change its compiled signature for callers already built against it. It is also the same pattern I'm using on `CreatePropertyDataVariable`, whose `InvokeAndWait` gains a qualifiers/custom-data overload.

A null dictionary has to behave exactly as today. I still need to check how the command is initialized and whether it declares a matching optional parameter that the new overload should set. A test should confirm two things. First, the six-argument and seven-argument-with-null calls produce the same property data. Second, the GUI's seven-argument call compiles and runs.